This scene controller is hard to read, and the names in it say the opposite of what the code does. The flag that holds whether the Facebook login reward was already given is named as if the gold had not been claimed. The Facebook login pack is held in a variable named after Twitter. The level gate for the social panel is named like a count check. The "no internet" dialog is opened with bare numbers, so nobody can tell which trigger fires. Please make names and trigger arguments say what they mean, with no change in behaviour.

Today the gold label step reads CurrencyState.FacebookLoginRewarded into a local called facebookPluginGoldNotClaimed. It hides the label when that value is true and returns early, and only otherwise computes the FacebookLogin pack amount. The comment above it says this correctly, but the name says the opposite, so anyone reading the negation in SetGoldLabelVisibility has to think twice. The pack fetched with IapPacks.FacebookLogin.Id sits in twitterLoginPack, which is plainly wrong. I'll rename them facebookLoginRewarded and facebookLoginPack. All of the logic stays as it is: the same negation, the same early return, and the same GetCurrencyAmount call.

In RefreshFacebookUi, the flag GameData.DisplayLevel >= 6 is called isCountAllowed. It has nothing to do with a count. The comment says it decides whether the social panel appears at all, so socialPanelAllowed fits. The result of PopulateUserList is called anyFriendHasScore, but the comment right above it says it returns true whenever a social user exists, even if no cell has a score. Keeping that name invites someone to "fix" the offset logic around a meaning the method doesn't have. leaderboardShown describes what the caller actually relies on. I won't touch PopulateUserList itself or the offset condition facebookAvailable && (!loggedIn || ...). The else branch and the ApplyContentOffset call after both setters stay as they are.

The network check calls SetParameterIntTrigger(19, 3, data). I could add a comment next to the literals, but the better fix is to use the existing named values for the notification dialog switch property and the open-notification-dialog event, cast to int. Other controllers still open dialogs with bare numbers too, and the messages state has the very same 19, 3 call that needs the same treatment. So this becomes one consistent pattern instead of numbers copied around. The one risk is that the named enum members must really equal 19 and 3. Before relying on them I need to check the SceneStatePublicProperty and DialogStateSwitchEvent definitions. If either differs, the dialog silently stops opening, because the state machine just gets an unknown trigger.

Edge cases: nothing here changes control flow, so the only way to break things is a wrong constant value or a typo that swaps a renamed variable between branches. I also need to check the other SetParameterIntTrigger call sites that pass an enum or a hash code directly, without an int cast. They are probably relying on an overload that accepts those types, and I should make sure that overload exists and matches before mixing the two styles.

A test should pin down that with no network the trigger receives the same property and event integers as before, and that the dialog data still carries the NoInternetConnection type with this state as caller. For the UI, it should check that the gold label is hidden, and no amount computed, when FacebookLoginRewarded is true. Below display level 6 the offset should be cleared and the panel hidden. At level 6 and above, the offset should follow availability, login state and the PopulateUserList result exactly as now.